The comments in the table loaders contradict what the code does. They say blank rows are parsed into default or ID 0 items, and that clearing file attributes throws when the target file is missing. These notes mislead anyone maintaining or debugging the loaders. Every comment should describe the real behaviour, in this file and in the sibling loaders.

While reading a line, the loader logs a blank or whitespace-only row as "File:{0} row:{1} is empty!" with oVecLines.Count + 1 and still adds it to oVecLines, so row numbers stay aligned. The comment then claims the row is parsed as an item with default values and can clash with another ID 0 row. As far as I can tell, the item-parsing pass skips such rows. I still want to confirm that in each loader before I rewrite the note. The save path is simpler. File.SetAttributes sits behind File.Exists, so it cannot throw for a missing file. It is just skipped, and the StreamWriter then creates the file as UTF-16 with a byte-order mark.

I am only fixing the comments, with no behaviour change. The same misleading wording was copied into many sibling loaders, so I need to correct all of them consistently. A test could pin down two things: a blank row yields no ID 0 item, and saving to a path that does not exist does not throw at the attribute step.